A few local names in the rowing grip and oar-angle code say something other than what the values hold, which makes the code hard to review. The cached grip poses are called `first0` and `second0`, which hides that they are the authored poses the solver blends away from. The port-derived bound on oar pitch is called `yawLimit`, even though the comment beside it and every use treat it as a pitch limit. I want names that match the values, so nobody reasons about the wrong axis or the wrong pose. Behaviour must not change at all.

The grip update first calls Restore and resets its flags. It then turns the authored position and rotation, and the authored second position and rotation, into world poses with World, and stores them as `first0` and `second0`. Both feed Adapt, which produces First and Second. Later, when the hands cannot reach, the same two poses are the starting ends of an 8-step bisection. Each step calls Between toward `target` and `secondTarget` at the midpoint u, resets and solves the arms, and keeps lo while Reachable holds. The "0" suffix reads like "initial iteration" or "time zero". What these values really are is the authored grip in world space, the fixed anchor that u interpolates away from. Calling them `authoredFirst` and `authoredSecond` says that directly, and it pairs with the `authored` source they come from.

The pitch clamp works the same way. The limit is the arctangent of the port half-height minus 3.5 cm, floored at 0.01, scaled by `sidePitch` and divided by 6 cm. The comment above it already says it bounds the pitch, and its results feed `min` and `max`, which clamp `pitch` with caps of 65 degrees down and 35 degrees up. Nothing about it concerns yaw. Leaving it as `yawLimit` invites someone to reuse it on the yaw axis or to "fix" the comment the wrong way. So it becomes `pitchLimit`.

I am only renaming. I am not restructuring the bisection or pulling the limit into a helper, because the point is to clarify without touching the maths. Any reshaping would need its own check that the clamped angles and solved grips come out the same. Each rename has to cover every use. For the poses that means the Adapt calls, the loop body and the final Between after the loop. For the limit it means both the `min` and the `max` expressions. The new names also must not collide with anything else in the method. `authored` is the existing source object, and the new names only extend it, so that looks fine. I also leave the Drakkar-specific clamp around `neutral` as it is.

The same clean-up runs through nearby code. The blade clearance value becomes a half-thickness, and the HUD drawing gets a half-width, a lighting factor and a head ellipse value. In each case but the lighting factor, the name changes to fit what the comment already describes. All of these stay purely local renames.

Since the output should not change, the useful check is that the project still compiles and that any existing tests around grip solving or oar pitch clamping pass unchanged. If a regression test is worth adding, it would pin the clamped pitch for a known port size and side pitch. It could also pin that a grip whose target is out of reach ends at the same blended pose as before.